On Linux (Mono/libgdiplus), the print preview canvas comes up blank. No label objects or serial values are drawn on the paper. Previewing should show the label's contents, and paging through serial numbers should visibly change what is drawn, the same as on Windows.

Right now the preview paint code fills the paper white and then builds a GraphicsPath in Alternate fill mode. The path holds the canvas client rectangle and paperAvailableBounds, so it describes the ring between the two. The code makes a Region from that path and calls ExcludeClip with it. Under libgdiplus this path-region exclusion apparently leaves an empty clip, so every object in _currentPageGraphics is clipped away. What I actually want is simpler: draw objects only inside the printable area. IntersectClip with paperAvailableBounds says that directly with a plain rectangle, with no path region and no fill-mode subtlety. The result should match the old intent on Windows as long as the printable area sits inside the canvas. I still need to check whether anything after the object loop expects the original clip back.

A test should open the preview for a label holding text plus a serial number with several values. It should render the canvas to a bitmap and assert there are dark pixels. Then it should step to the next page and assert the pixels differ, which proves drawing isn't clipped out and that the next serial value really renders.